The service that wraps the API client calls every operation through single-letter methods: `a` reads a file as base64, and `A` is overloaded for uploading a document, sending an address, listing invoices, checking whether a customer exists, and querying document status. At the call sites you can't tell which backend operation runs without resolving overloads by argument type. This makes the code hard to read, review and extend. The API client's operations should have descriptive names so each call site says what it does. Behaviour must stay exactly the same.

Right now the service calls `_apiClient.a(pdfPfad)` to get a base64 string and then `_apiClient.A(...)` five times with different argument shapes: an `Attachment2` request, an address request, a customer number plus year, an `adressCode` alone, and a customer number plus document type. Which overload applies depends only on parameter types. It is easy to confuse the address-request overload with the attachment one, or the `adressCode` lookup with another single-argument call. The results are used as very different things (`res.Belegnummer`, `result.Belege`, `check.Existiert`, `status.Status`), which confirms these are separate operations sharing one name.

I'm giving each API client method its own name: `ReadFileBase64`, `UploadDocument`, `SendAddress`, `GetDocumentList`, `LookupCustomer`, `GetDocumentStatus`. I'm not adding wrapper methods next to the old ones, because that would leave the ambiguous overloads callable. The definitions in the API client class have to be renamed too, along with any other callers in the project. Those probably exist elsewhere and still need a search, since they will no longer compile. I'm deliberately leaving `App.Core.AppContext.A` alone. It is a different member, and renaming it would widen the scope.

The return handling, messages, timeouts and catch blocks stay as they are. A test should confirm that each service method still reaches the same backend operation: upload returns the Belegnummer, the invoice search counts `Belege`, the customer check returns `Existiert`, and the status query returns `Status`. It should also confirm that exceptions still lead to the existing catch paths.